The generated source for the ath_blk_dncn screen in the ims_athblkdncn namespace is hard to read and maintain. A using directive's semicolon sits on the next line, a field is indented wrongly, and some local names carry an unexplained "1" suffix. This shows up in the partial class and its companion file. Tidy the formatting and naming so the code reads consistently, without changing any behaviour.

The class compiles but reads badly. In the using block, "using System.Text" ends its line with no semicolon, and the next line opens with ";" before "using System.Web". The field m_conrvwrt_cctxt_component is indented two tabs deeper than its sibling fields such as m_conrvwrt_cctxt_ou. In the initialisation block, the session manager and context locals are named objISessionManager1 and objIContext1. The suffix is unclear and suggests a second copy that isn't there. I'll rename them to objISessionManager and objIContext. The context is passed by ref into oCustomURL.IsCustomised, so the call site has to use the new name. I still need to check the rest of that method for any other objISessionManager or objIContext locals that would clash with the new names.

The other partial file of ath_blk_dncn gets the same treatment. Its using directives and class declaration move inside the namespace indentation. The doubled semicolons after the returns in GetDataItem and GetDataItemInstances go, and the stray tab before ";" on the GetDataItem_ErrHdlr call goes. The assignment to sTargetURL in PerformTask gets even spacing. All of this is whitespace, an empty statement or a local rename, so the compiled output should be identical. The only useful test is a build plus a smoke run that loads the screen and goes through the IsCustomised path, to confirm nothing moved.